Every time the SceneFeatureTests fixture is constructed, it subscribes another handler to Application.logMessageReceived that prints exception stack traces to the console, and it never unsubscribes. The fixture should leave Unity's global logging alone, so that output stays clean and tests don't leak handlers.

Today the SceneFeatureTests constructor adds a lambda to Application.logMessageReceived. When the log type is LogType.Exception, the lambda writes the stack-trace argument to System.Console. Nothing removes the handler. Each new instance of the fixture stacks up one more subscription for the rest of the domain's life, so one exception can be printed several times. The handler also sits on a static event that other tests end up sharing. It looks like a leftover debugging aid and not part of what the tests check.

I'm deleting the constructor outright instead of turning it into setup/teardown that unsubscribes, because the tests don't rely on it. The test runner probably reports exceptions itself already, though that still needs a look. Nothing else in this file calls the constructor, and the static fields Pairs and Emeralds and the Crossed helper don't change. There is no behaviour here that needs its own test. The check is that the existing scene tests still pass and exceptions are no longer echoed again and again to the console.